The compass calibration screen still calls the shared message box with a trailing run of placeholder arguments (null, false, null) after the icon. These are left over from an older form of `MessageBoxEx.ShowAsync`. Now that the message box is being reworked, those arguments are noise and may no longer fit its signature. The screen's info, error, yes/no and delete-confirmation prompts should behave exactly as before: same text, title, buttons and icon. The calls should pass only what the message box actually takes, so the screen keeps building against it.

There are four `MessageBoxEx.ShowAsync` calls in this screen. One is the calibration info message. One is the "is the calibration good" Yes/No prompt, whose icon switches between Information and Warning. One is the error shown when the window is closed while busy or unfinished. The last is the OK/Cancel confirmation before deleting the selected item. Each passes the owner, message, title, 0 and -1 for the default and cancel button, a null, then a button list or null, then the icon, and then three more arguments: null, false, null. The reworked message box is built from message, title, buttons, default button, cancel button and icon. The other reworked callers stop at the icon and use named `icon:` and `buttons:` arguments. So the trailing three are probably gone or defaulted now. What they once controlled is unclear, and nothing here sets them to anything but the placeholders.

I could rewrite these calls with named arguments the way the settings screen does. But I only want to drop the dead tail. Keeping the positional leading arguments makes the edit small and leaves the button, default and cancel values visibly unchanged. The lone null before the buttons stays as it is. I still need to check which parameter it fills in the current `ShowAsync`.

Some details must survive. The Yes/No prompt keeps `.ConfigureAwait(true)` so that `.ButtonText` is read back on the UI thread. The delete confirmation keeps its null-conditional `?.ButtonText` compared against `Lang.Common_Ok`. Closing the box any other way yields the cancel button, so deletion is still skipped. A test should check three things. Cancel or dismissing the box leaves the calibration in place. "Yes" on the good-calibration prompt maps to true. The closing error appears with the Error icon. Other screens that pass the same null, false, null tail probably need the same trim, and I still need to look at them.